In UICropAnimation, a few locals still carry meaningless generic names. The value that decides whether a collected item flies to the left or right is called `num`. The Animation component in the storage-icon shake routine is `component`, and its clip name is `text`. These names make both routines harder to read and review. They should get descriptive names, and nothing else may change: goal positions, random ranges and shake playback stay exactly as they are.

In the goal-position branch, `num` starts at 0 and is set to 1 when the parent's x position is less than this transform's x, and to -1 otherwise. It then becomes the x component of `m_UICropGoalPos`. That goal position has three cases. PANDACOIN gets a y range of -0.1 to 0.1, event items get -1 to 1, and everything else gets -0.1 to 0.1. The value is really a side sign, so I'm renaming it `side`. In `StartStrageIconShake`, `component` becomes `iconAnimation` and `text` becomes `clipName`. The code looks up the "StrageIconShake" state on that component and plays it only if the state exists. The clip name is passed both to the indexer and to Play, so reading it as `clipName` makes that pairing obvious.

I considered going further. I could drop the dead 0f initializer, collapse the two identical PANDACOIN and default branches, or turn the clip name into a constant. I'm leaving all of those alone. Merging the branches loses the per-item structure that the comment on event items relies on, and any behavioural reshuffling would widen the review for no gain. The existing comments and the "StrageIconShake" spelling stay exactly as they are.

All three names are locals, so nothing outside these two methods is affected. The only risk is a missed occurrence, and the compiler would catch that. No new test is needed. If the surrounding behaviour has coverage, it should still pin the sign of the goal x against parent position, the y ranges per item type, and the fact that objects without the clip are not played.